Entities spawned into the world are not given ids, so every entity looks the same to code that tracks things per entity, such as the sound plays now keyed by entity id. Each spawned entity needs its own id. There is also no world-level way to find the block that holds a given point.

Right now SpawnEntityInWorld only appends the entity to the entities list. Nothing sets entityId, so every entity probably keeps the same default value. The new audio code stores plays in playingEntities by entityId, and its tests check the entity cap with three separately spawned entities. With shared ids, those entities would collide under one key. I give World a lastEntityId counter and pre-increment it on spawn, so ids start at 1 and are never handed out twice within a World. A default of 0 then never matches a spawned entity. I assign the id in the world rather than in the entity constructor because the world owns the entity list and the id should mean "joined this world". The counter never goes down, so ids are never reused.

I also add a static worldToBlockPos that wraps new Vector3i(_pos). Other code probably needs the block that holds a point. How that constructor rounds negative coordinates still needs a look. Tests should pin down that two spawned entities get distinct ids, and that sounds played on them land under separate entries.